The giant ability tests only ever build Rock giants, so two behaviours have no coverage. The first is that Create Swamp, cast onto patches that are dry desert, is refused: it should report no effect, the giant should still walk to the target, and the patches should stay desert. The second is that a giant picking up an ambassador carries it, the ambassador leaves the planet and its patch, and the ability matching the ambassador's type goes up a level. Both should be pinned by tests so regressions in those flows get caught.

Today the test helper `NewGiant(int patch)` always builds a `GiantType.Rock` giant at the patch's `RelativeCenterIndex` and adds it to `planet.Giants`. Rock abilities such as RaiseMountain are covered, but CreateSwamp is probably owned by the Swamp giant, so I can't test it without a second giant type. I'll add an optional `type` parameter that defaults to Rock. That leaves every existing caller unchanged and avoids adding a second helper.

For the swamp test I place a Swamp giant on patch 10 and target patch 12. I take the ability from `AbilityReflectory.Instance[Ability.CreateSwamp]` and cast it to both `IActivePatchAbility` and `IActiveRangeAbility` so I can get the affected range. Each patch in that range gets `Water = 0` and `IsWasteland = false`, and I first assert they all read as `PatchType.Desert`. That check keeps the test honest if patch typing rules change later. Then I assert `CalculateEffectiveness` returns `AbilityEffectiveness.NoEffect`, cast the ability through the existing `Cast` helper, and check two things: the giant ended on the target, and every patch in the range is still desert. The range is probably lazy, so I materialise it with `ToArray()`, which needs `System.Linq`. Checking `giant.Patch` matters because it shows the cast really ran and the giant walked to the target. Without it, an unchanged terrain could just mean nothing happened.

For the ambassador test I use a Rock giant on patch 10 and a "Forest Ambassador" from `ModelSettings.Instance.AmbassadorDefinitions` on patch 14, added to `planet.Ambassadors`. PreciousMetals starts at level 1. I set the giant's state from the PickupAmbassador `IItemAbility<Ambassador>` and drive it with `Run`. I'm not going through `Cast`, because the ability takes an item and not a patch. After the run I expect the giant to hold exactly one ambassador whose `Giant` is this giant, `planet.Ambassadors` to be empty, and patch 14's `Ambassador` to be null.

I expect PreciousMetals to be at level 2, since presumably the forest type pays for that Rock upgrade. I also expect `PopA` to be 1. I'm inferring both the upgrade mapping and that value from the game rules, so I need to confirm them against the ambassador definitions.